When orders are limited by how many distinct codes may be traded per time unit, processing stops too early. Orders whose code is already being traded, and orders with no code, get cut off. Only an order that would bring in a new code beyond the limit should stop the run.

Right now the loop that picks the prefix of orders stops as soon as ordered_codes.Count reaches RIndex_OrderCodeCountPerTimeUnit. It adds every non-empty code without checking whether it is already present. Two things go wrong. First, when the limit is reached, later orders for codes already in ordered_codes are never counted, even though they add nothing new. Second, if the window is already full on entry, the loop does not run at all and i stays at 0. If ordered_codes is a list, duplicates probably also count toward the limit. The resulting i feeds RC_ProcessOrdersCount and the Math.Min, so too few orders get through.

I will walk every order and increase i past empty codes and codes already held. I will break only when a code is new and the count is already at the limit, so i marks the first order that would exceed it. The explanatory comment also needs its example and ending corrected. Tests should cover a full window followed by orders with held codes, a mix of empty and repeated codes, and the first new code past the limit stopping i exactly there.